Several helper names across the game code are misspelled or misleading. Examples are ToUnixTimespan, which returns a timestamp rather than a span, and brakeStr, which returns breakdown text rather than anything about brakes. These names make the code harder to read and search. Rename them so each name says what it means, with no change in behaviour.

In this file there are two bad names. Stamp calls NBUtils.ToUnixTimespan, but that helper returns the seconds since _epoch for a date, which is a point in time and not a span. TRTrainInfo.brakeStr picks an entry from _breakdowns using (trainID + numTrips) modulo its length. That is breakdown text, and "brake" is a misreading of "break". I want to fix the names and leave the bodies as they are. Stamp still multiplies by 1000, rounds, and formats with the invariant culture, so stamps already saved keep reading back the same way through FromStamp.

This is a pure rename, so I'm not adding any aliases or wrappers for the old names. Every caller has to move over in the same pass. For ToUnixTimespan that means TRCity, TRUtils.contractSeed, the screenshot name in TRGame, and TRJobInfo's JSON. The station page's breakdown dialog is the one caller of brakeStr. I'll also clean up nearby names in other files: mapCordDiff, visableCities, globalPostion, and a few temporary variable names. Whatever still calls the old names has to be found and updated, and the compiler will catch any I miss. No test needs new behaviour. A round-trip check of Stamp and FromStamp is still worth keeping.